The enemy tests (priests, Charles, Wayne, clouds, health bar) each build their own bare world by hand. They borrow a hand-made player setup and NPC/route helpers from the routes test class, and they keep an `Animated` helper of their own. Because of this, the enemies run in a scene that differs from the real game scene. Each test also repeats the same setup of a hidden "prefabs" holder, inactive objects, and bare GameObjects with one component. I want these tests to run inside the host's real game scene after New game, using the shared test base. The tests should then check real behaviour and get shorter.

Today every test in this enemy class opens a scene and calls `J17_RoutesTests.World` to get a player. That helper assembles the managers by hand: HUD, input, map, health bar, audio, camera, day/night, and so on. The class also reaches into J17 for `Npc`, `Waypoints` and `Wp`, and it owns an `Animated` helper that other classes can use because it is `internal static`. The priest and Charles builders take a `Transform prefabs` argument, and each test creates an inactive "prefabs" holder to pass in. The health bar for Wayne's combustion trigger is found with `FindObjectOfType<HealthBarSys>`.

The problem is that this hand-built world is only an approximation of the game scene. It can drift from what the game really holds, and it gets copied between test classes. The shared `EngineTest` base now has `Game`, which starts the intro, loads the game scene, reloads localisation, calls `cb_NewGame` and returns the player. The J17 `World` builder and J08's `PlayerWorld` are going away. So this class has to move onto the base. I will call `Game(new Vector3(3, 0))` before `Engine.BeginScene()`, since `Game` runs frames itself and must not sit inside an open scene. That takes a position overload on the base, like the one J08's `LShape` uses. `Npc`, `Waypoints`, `Wp`, `Animated`, `Obj` and `Add<T>` also have to live on the base so that every class shares them. That means I drop my own `Animated` here. Anything else that called `J18_EnemiesTests.Animated` has to switch to the base version, and that still needs a check.

I considered keeping the prefabs holder as a parameter to `Priest` and `Charles`. Each builder can instead make its own inactive holder with `Obj("prefabs", null, false)` and parent the note or cloud under it. That removes a parameter and two lines from every test that builds a holder. It also keeps the templates inactive the same way as before, so instantiated copies start active while the templates themselves never run. The cloud template needs its `Collider2D` and `CloudArea` added after creation, because `Obj` takes no component types. `droppableCross`, the chandeliers, `DieTarget`, `EndObject` and the blocker all become inactive `Obj` calls. In the game scene the health bar is a real singleton, so `HealthBarSys.GetInstance()` replaces the find.

Edge cases need some care. The real scene probably already contains objects named "prefabs", "note" or "bullet". The shooting test counts shots by name through its `shots` helper, so it must still count only the bullets it spawns. Clouds are found by their component, which should hold. The player no longer starts exactly at (3,0) unless the base's `Game` overload moves it there. The priest's chase and Wayne's stun distances depend on that position, so I need to be sure the overload places the player after New game. The base also resets `DebugMgr._debugAllowed` and `Confu_Trg_DelayedAlert._healthBarActive` between tests. Without that, bar state left over from one test would leak into the next one's assertions.

A few spots keep plain `new GameObject` calls: the bullet, "extra", the door, the notes' spawnable, and the route-health priests. Those need components passed at construction or need to stay active, so I leave them alone.

The tests should still pin down the same behaviour as before, now in the real scene. The priest chases, throws notes and staggers. Wayne is stunned and hurt, and the bar shows it. Clouds drift to their target, end on their timer or through `Trigger_RemoveClouds`, and Charles pushes near ones away even after one is gone. Terrence shoots once, and `SetHealth` restores the bar to 100. Route duration shows as health. Charles cleans his route, hits the player, returns and goes to die. If all of these pass unchanged apart from setup, the real scene hosts the enemies correctly.